The copy-settings code refers to ItemsToCopy members by names that no longer match the enum. ExtStatusDisplay should be CallStatus_Display, and similar renames apply across the copy routines. Each copy check should use the current member name so the right settings still get copied.

In this routine, the block that copies ExtStatusEnabled and ExtStatusBankID runs only when CopyItems contains ItemsToCopy.ExtStatusDisplay and DEVINFO(DestDevType).AllowCallStatusDisplay(FeatSet, DestVersObj) is true. The ItemsToCopy members are being renamed to a consistent scheme. The matching channel-side check moves to CallStatus_EndPoint, so the display-side item should become CallStatus_Display. The cleanest fix is to point this check at the new member. I don't want a leftover alias, because that would leave two names for one copy item. The feature gate and the paired copy of both fields stay as they are.

The same rename has to reach every other copy routine, including MQTT_Values, SignRawVals, SignEcoMode, the SIP items and IC_TimeCtrl. Any UI that builds CopyItems probably needs checking too. A test should confirm that choosing the call-status display item still copies ExtStatusEnabled and ExtStatusBankID, and only to devices where AllowCallStatusDisplay is true.